Awaiting the broadcast receiver's next broadcast is unreliable: code that resumes after one broadcast and immediately waits again can get the already-finished result, or hit a "result already set" failure. Disposing should also clean up before the receiver itself is torn down.

Today OnReceive pushes the intent to broadcastsStreamSubject, calls SetResult on broadcastTcs, raises BroadcastReceived, and only then swaps in a fresh TaskCompletionSource. Anything that runs synchronously in that window still sees the old source: a subscriber, an inline await continuation or an event handler. Re-awaiting returns the completed task right away. A re-entrant broadcast calls SetResult a second time and throws. An exception from an event handler also leaves the completed source in place for good. My fix is to capture the current source into a local, install the new one first, then notify and complete the captured one. I prefer this to switching to TrySetResult, which would only hide the duplicate and still hand out a stale task.

In Dispose, base.Dispose currently runs before TrySetCanceled and UnregisterReceiver(this), so unregistering uses an object already torn down. I move base.Dispose to the end. Tests should pin down that awaiting again from inside a continuation or handler gets a pending task, and that a nested broadcast does not throw.